The helper that lists projects and their franchise codes no longer builds, because the data-table API it relies on has been renamed. It needs to compile against the current API and still return the same project/franchise pairs, with the same exclusions, so callers keep working.

This helper builds a filter on the data table `dt`. The filter excludes rows whose IBIS field equals "T" and, with an AND, rows whose FRANCHISE field equals "9". It loads the rows through `TransferData(filter)` and then reads them from `dt.DataTable.Rows`. For each row it returns a pair of the project field and FRANCHISE. The data-table class now exposes `Open` for loading and `Table` for the underlying rows. Sibling helpers are moving from `OpenDataSetAsync`, `OpenAsync` and `DataTable` to those names, so the old calls here no longer resolve.

I will only swap the call to `Open(filter)` and the property to `Table`. The filter, the cast to `IEnumerable<IDataRow>` and the tuple projection stay as they are. Rewriting the projection is not my goal here. I still need to check that `Open` awaits the load before the rows are read, and that indexing a row still yields an object with a usable `ToString()`. A test should confirm that rows with IBIS "T" or FRANCHISE "9" are excluded and that the pairs come out in project, franchise order.